Some of the game's scripts carry redundant or unused code, such as extra lookups and unused local variables, which clutters them and may raise compiler warnings. Please tidy this up without changing behaviour: the touch controls must still be hidden while the instruction panel is open and return when OK is pressed.

Right now, when the instruction panel opens, the code hides the OK button, disables the Canvas on `EasyTouchCanvas` so the player cannot move while reading, and resets `typedLength`. `okbtneasytouch` hides `inst_panel` and turns that Canvas back on. Both places reach the Canvas through `EasyTouchCanvas.gameObject.GetComponent<Canvas>()`. The `.gameObject` hop adds nothing, because `GetComponent` can be called directly on either a GameObject or a Component. So I can call `GetComponent<Canvas>()` on `EasyTouchCanvas` itself and get the same Canvas. A null `EasyTouchCanvas` fails the same way in both forms.

I could cache the Canvas in a field instead, but that is a larger change than a cleanup needs, so I'm keeping the edit minimal. The same sweep removes the unused `Animator anim` local in `Chicken_controller.Start`. Other scripts probably need similar small fixes. A check should confirm that opening the panel still disables the touch canvas and that pressing OK re-enables it and hides `inst_panel`.